The radar test that reloads the galaxy map can pass or fail depending on leftover state. A "RadarEventSearch" from earlier in the run can survive into the reload. The test then reads that stale search instead of the one the reloaded radar creates, so it does not really check that the new search finds the FFA.

Right now the test adds a radar and calls GalaxyMapStart.ReloadingTheMap to switch back to the GalaxyMap state. It then ticks for up to 300 ticks until MapSearchManager.Instance.GetSearch("RadarEventSearch") returns a search whose IsSearchDone is true. If a search under that name is still registered from before, the wait can end at once on the old object. That search may have been made without the radar, or may have found different events. So the assertion about the FFA is not tied to the reload at all.

The simplest fix stays inside the test: call MapSearchManager.Instance.DestroySearch("RadarEventSearch") just before the reload. Then any non-null, finished search the loop sees must come from the reloaded map. I also update the comment to say no search is left over. I'd rather not change how the manager reuses searches on reload, because that touches game code that other callers probably rely on. I still need to check that DestroySearch is harmless when no search by that name exists.